Checking queries for "<name>" references and resolving them now lives in a standalone static helper in the GridManager namespace. The alarm grid's filter building and alarm subscription still reach it through the old GridManager path. They need to use the helper where it now lives, so that queries with references resolve, and still-unresolved ones are kept from subscribing, as before.

In this file, two places depend on reference handling. The filter-building code takes the runtime query's FilterCriteria and replaces references using m_ExpressionDataList. SubscribeAlarms refuses to submit a query when the query has an unresolved reference. It also refuses when the previous m_SubscribeAlarmQuery had one and the new query contains "nodata". Both call through GridManager.ReferenceManager. The helper is now a static class in the ElleLix.AlarmGrid.UI.Grid.GridManager namespace. It matches `<([^<>]+)>` and fills each reference from a "ref" expression whose name matches, ignoring case. A reference with an empty or "nodata" value is left in place. So I call ReferenceManager directly here. This probably needs a using for that namespace, which I still have to confirm. In another file, the bare `GridManager.` prefix probably clashes with something else named GridManager, so there I fully qualify the name instead.

The behaviour should stay as it was. A test should pin down that a reference with no value stays in the string, so SubscribeAlarms still skips the query. It should check that a null expression list returns the input unchanged. It should also check that a resolved query no longer counts as containing a reference.